Each time the challenge selection screen is initialized again, every challenge node gains one more forwarder, so a single navigation selection from a node gets dispatched several times. Also, snapping the panel into its visible or hidden position does not reliably land in the right place after the tween has already played. Selection events should fire once per input, and the panel should end up in the right spot every time.

In Initialize, the loop over availableChallenges subscribes an anonymous delegate to each node's NavInputChallengeSelectedSignal. Nothing ever unsubscribes it, so every later Initialize call stacks another forwarder onto the same node. One input then reaches our NavInputChallengeSelectedSignal once per Initialize. An anonymous lambda can't be removed, because each call makes a new delegate instance. So I'll move the forwarding into a private method. Then I can call RemoveListener before AddListener on each node, and re-initializing stays idempotent. That assumes RemoveListener accepts a listener that was never added, which is probably true but worth checking. I prefer this to clearing all of the node's listeners, since other subscribers may rely on that signal. I also prefer it to tracking which nodes were already wired, which would break when availableChallenges changes between calls. Cleanup in OnDestroy may need a look as well.

In the visibility method, leftToDefault or defaultToRight is only Complete()d. If that sequence already finished earlier, Complete probably does nothing, so the panel can stay wherever another sequence left it. Calling Rewind before Complete makes sure the end state is applied again. A test should call Initialize twice, fire a node's signal once and check for exactly one forwarded dispatch. It should also toggle visibility repeatedly and check the final panel position.